The category tests only exercise the business layer through direct calls. Nothing checks what a user actually does in the categories screen: asking for the next free code, picking a colour, saving, searching by part of a name, changing a category's code, deactivating it, and deleting it. The validation rules (taken or invalid code, over-long description, contacts under an inactive or missing category) and the trial's refusal of a fourth category are also unchecked. I want tests that drive the categories form end to end and pin these rules, so regressions in the screen or the rules are caught.

The test class already has shared helpers. `NewCategoria` creates a category, `InsertContato` adds a contact under a given category code, and `CategoriaDe` reads a contact's category back. `Message`, `Texto` and a `Mensagens` disposable collect the message boxes the application shows. The existing tests, such as `By_status`, only call `SIC.Business` classes directly. `AlreTia.FrmCategorias` is never opened, so its own logic is untested: code lookup, colour mapping, search, code change and delete. That logic sits between the user and those business calls.

I plan to drive the form in-process instead of using UI automation. I create it, call `Show()`, and invoke the same methods its buttons and key handlers call: `Ler` after typing a code, `Confirmar`, `Proximo_Codigo`, `Trocar_Codigo`, `Excluir`, `Cancelar` and `Retornar_Item`. I find controls by name with `Controls.Find(Nome, True)` so nested containers are searched. A small `Controle` helper returns them as Object, and a `Gravar` helper captures the type-code, Enter, type-description, confirm sequence used three times. These form members probably have to be reachable from the test assembly, so I still need to check their access modifiers. The control names TxtCodigo, TxtDescricao, CmbCor, BtnLocalizar, TxtLocalizar and RadInativo also need checking against the designer.

The search runs on a BackgroundWorker. Starting it asynchronously would make the test depend on timing. I call `Localizar_DoWork` with a fresh `DoWorkEventArgs`, then pass its `Result` into `Localizar_RunWorkerCompleted`, which keeps everything on the test thread. That needs `System.ComponentModel` imported, and `System.Windows.Forms` for `Form` and `DialogResult`. Confirmations are answered with `DialogResult.Yes` through `Mensagens`.

The main workflow test should pin several things. With category 7 existing, the next code is "8". Colour index 3 is stored as `Categoria.eCor.VERMELHO`, and the new row has status True. Searching "TRAB" and returning the item loads "Trabalho". Changing its code to 5 while marking it inactive moves the existing contact to category 5 and stores status False. Reading 8 and deleting it removes the row. The only messages shown should be the ones mentioning "Amigos", meaning the delete confirmation, with no stray errors. The assertion on the stored colour depends on the combo order matching the enum, which is exactly the mapping I want locked down.

For the trial, I seed three categories and try to save a fourth. The test should see exactly the `NUMERO_MAX_CATEGORIAS` text and a total that stays at 3. After `Cancelar`, editing category 3's description must still work, so the limit blocks new rows and not updates. I am only asserting the visible outcome here, not anything about how the limit is decided.

The rule tests go through the business layer. `CODIGO_EXISTENTE` is expected both when inserting a duplicate code and when updating code 1 to 2. `CODIGO_INVALIDO` is expected for code 0. `NOME_INVALIDO` is expected for a 31-character description, while exactly 30 characters is accepted and stored at full length, which pins the boundary. For contacts, a category created inactive should produce `CATEGORIA_INATIVA`, and a code that does not exist, 9, should produce `CATEGORIA_NAO_ENCONTRADA`. I use `StringAssert.Contains` on the message, so extra context the layer adds to the text does not break these tests.